The member that exposes a window's core state object (its "brain") has an unreadable name, `_xx__xxx_xxx__xx_____`. Because so many commands, conditions, key handlers and media shortcuts reach through it, it is hard to follow and easy to confuse with neighbouring members. We want that member to be called `Brain` everywhere it is used, with no change in behaviour, so the code reads clearly.

Right now the formatting-toolbar setting code casts `_x_xxx_xxx___xx___xxxxx_._______x_x_x_xx__xx__xxx._xx__xxx_xxx__xx_____._x_xx__xx__x_xxx_xx_x_x_` to the settings type and then writes `BrainSettingKey.FormattingToolbar`. That accessor also shows up in the command-enabled conditions, the table check that looks at `NotesPanel.Editor.TableMap`, the keyboard handler that deals with Escape and Spacebar, the media `MediaPlayer` and `CurrentMedia` shortcuts, and the window reuse in `ValviDex`. It is the same object each time, so the fix is a plain rename to `Brain` on the declaring type, with every access updated to match. I don't want an alias property, because two names for one thing would keep the confusion alive.

Null handling must not change. The `?.` chains in the media shortcuts, in the table condition and in `openWindow.Brain?.` all stay exactly as they are, and so do the explicit `!= null` guards. The `settings` cast here still needs the same target type. I still need to search the rest of the project for the old name, including any reflection or binding that uses it as a string, because a missed one will fail to compile or quietly break. A build, plus a test that command conditions still give the same enabled state when the brain is null and when it is present, should cover this.